The belt tension calculation produces wrong results whenever the conveyor has an inclination. The angle m_BO is stored in degrees, but the calculation treats it as radians in its trigonometric terms. Those terms should use the actual inclination so the computed tensions are correct.

In the else branch, LJ_E divides by Math.Tan(m_BO), and LJ_LJ uses 5 * LJ_qb * Math.Cos(m_BO). Math.Tan and Math.Cos take radians, but m_BO holds the inclination in degrees. So an angle of, say, 16 degrees is read as 16 radians. That gives a cosine and tangent of the wrong size, and possibly the wrong sign, and every tension chained from LJ_E and LJ_LJ (SP, Smin, LJ_Smax and the others) comes out wrong.

The fix is to convert at the point of use by multiplying by 3.1416 / 180 inside each call. That keeps the stored value in degrees, so whatever fills m_BO keeps working. Other uses of m_BO in this file still need checking for the same mistake. The tangent term divides, so a zero or near-zero angle makes it blow up. That is why the condition guarding that branch matters. A test should fix a known angle and check LJ_LJ and LJ_E against hand-computed values.